The test helpers repeat themselves. The unpaid-purchase test calls StartBilling, ignores the billing component it returns, and looks it up again by name for each purchase. Several test classes also build inactive game objects by hand. Tidy this so the tests are shorter and less fragile, with no change in behaviour.

In PaidPurchasesAddCoinsOrSetFlagsAndUnpaidOnesChangeNothing I call StartBilling and throw away its result. I then run GameObject.Find("OpenIAB").GetComponent<InAppBtn>() once before each PurchaseCall. StartBilling already hands back the InAppBtn, which Buy in GameTest relies on, so I keep that value in a local and call PurchaseCall on it. That drops the string lookup and the hidden dependency on the object's name. Buy has the same double Find inside its ternary, so I look the object up once, store it, and keep the fallback to StartBilling when nothing is found.

Other test classes need an inactive object too. GameplayTests has a private Hidden helper. NavigationTests and OpeningTests create a GameObject and call SetActive(false) inline. I move Hidden into GameTest as a protected static method and use it in all three places.

Nothing should behave differently. The test must still show that unpaid purchases leave Totalcoins at 40 and UnlockAll at 0.